Building the Uniconta client DTO fails with an exception whenever the source client has no Products value (null). Clients without a product category should still map cleanly, and their ProductCategoryName should simply be left empty (null) instead of crashing the whole conversion.

In the constructor that copies fields from the Uniconta client, ProductCategoryName is taken from client.Products. If that string contains a semicolon, only the text before the first ';' is kept. Otherwise the whole value is used. The existing comment already admits the flaw: it calls Contains(';') directly on client.Products, so a null value throws a NullReferenceException before the ternary can choose a branch. Any client record with no products therefore breaks mapping for that record.

The smallest fix is to check client.Products for null first and let the condition short-circuit. A null then falls into the else branch, which assigns client.Products, so ProductCategoryName stays null. I'm keeping null rather than switching to an empty string, because code that writes the "category;" form back probably treats a missing value as absent; that still needs a look. Values with and without semicolons keep their current results. Tests should cover four cases: null Products gives a null ProductCategoryName, "Cat;rest" gives "Cat", "Cat" gives "Cat", and ";x" gives an empty string. I'll also update the comment.